In the recipe protocol v3 and v4 messages, the secured-content fields are typed with their own version's SecuredContentType (core.v3 or core.v4). The rest of the stack works with one shared secured-content envelope. Callers therefore cannot pass an envelope they already built straight into these messages or read one out of them. ListRelationsResponse and its sibling messages should take and return that common type so they work across protocol versions.

ListRelationsResponse holds its optional SecuredListRelationsResponse element as a core.v4.SecuredContentType. The getter and setter expose the same type. The setter stores the reference without copying it, and the getter returns null when the response carried no secured content. That behaviour is fine. The problem is the declared type. The v4 relation and prescription messages are pinned to core.v4, and the v3 feedback and prescription messages are pinned to core.v3, while code that builds or decrypts the envelope probably uses core.v2. Changing the field, getter and setter to core.v2.SecuredContentType leaves the XmlElement name, the optional status, the null behaviour and the reference semantics as they are. Only the type moves. Converting between versions at each call site would be the alternative, but that spreads copying everywhere for what is probably the same structure.

Every message that carries a secured payload needs the same change, so this class is one of a batch across v3 and v4. Callers of these getters and setters, and the JAXB context, still need a look to confirm the core.v2 type maps to the same XML shape. A test should round-trip a ListRelationsResponse with and without the element, checking that a missing payload stays null and that a present one unmarshals into core.v2.SecuredContentType.